Calendar.get(HOUR) returns 12 at noon, but Java's HOUR field runs 0 to 11, so noon should give 0. MINUTE also reads its value from a different source than the other fields. Both fields should report Java-compatible values from the same time value.

In the field switch, HOUR takes value.Hour and returns it unchanged when it is 12 or less, subtracting 12 only above that. Noon therefore comes out as 12, while Java's 12-hour HOUR field never exceeds 11 and reports noon as 0. The comment above the branch even documents the 0 to 12 range, so it is an off-by-one in the bound. I'll change the test to val < 12 and rewrite the comment so it states 0 to 11. MINUTE fetches ((CalendarProperties)this[calendar]).dateTime.Minute instead of the local value that HOUR, MILLISECOND and MONTH use. It should read value.Minute like its neighbours so every field comes from the same instant.

Tests should pin HOUR at 00:00 → 0, 11:59 → 11, 12:00 → 0, 13:00 → 1 and 23:00 → 11. They should also check that MINUTE agrees with the DateTime the other fields read. HOUR_OF_DAY, if it is handled elsewhere, probably needs a quick look for the same kind of bound.